The dashboard's private helper that gathers running sync job statistics is named GetRunningsSyncJobsStat, with a stray "s" in "Runnings". The name should read correctly so the code is easier to search, read and maintain. Behavior must not change.

The dashboard code builds a statistic model. It calls a private static helper, GetRunningsSyncJobsStat, which returns a RunningSyncJobsStat built from the Hangfire monitoring API on JobStorage.Current. The result drives the AreNonMaintenanceJobsBeingExecuted handling. The only problem is the misspelled "Runnings", which clashes with the return type's name and makes the helper harder to find when searching for "RunningSyncJobs". I rename it to GetRunningSyncJobsStat so it matches RunningSyncJobsStat.

Since the method is private, renaming the declaration and its one call site in the statistics building should be enough, and the body stays untouched. I still want a project-wide search for the old name in case it turns up in comments, logs or reflection-based lookups, though that seems unlikely for a private helper. No new test is needed. The existing dashboard statistics tests, if there are any, should pass unchanged, and a clean build is the main check.